When a note is sent for AI rewriting, the text that comes back has nowhere to go in this note editor. The returned text should replace the note being edited, with a brief green "Success" message, and "UnDo" should still restore the previous text.

Right now this form edits the note in TextBox_FrontNote and shows short messages through Label_Notification, which Timer_ClearNotification clears. The OpenAI request (RemoteAccess_OpenAI) is handled in Form_SendEmailConfirmAppointment. Nothing on this form can receive what that request returns. Rather than copy the request code here, I want a public entry point that the other form calls with the response. It puts Response.Trim() into TextBox_FrontNote, since replies often carry stray leading or trailing whitespace. It then sets the label to LimeGreen with the text "Success" and starts Timer_ClearNotification so the message clears the same way other notifications do. A null response would throw on Trim, so the caller should only call this once it has real text. The "UnDo" button depends on AI_PrevText being saved before the request goes out. I still need to confirm where that happens.

The form also needs a ProgressBar1 accessor over _ProgressBar1. Its setter is synchronized like the other control properties, probably so the calling code can show progress. I still need to check that the _ProgressBar1 field is declared and created in the designer part. A test should check three things. First, a padded response ends up trimmed in TextBox_FrontNote. Second, the label reads "Success" in LimeGreen. Third, the clear timer is running afterwards.